Video clip captures leak GPU memory. Each capture allocates a render texture and a readback texture, but the readback texture is never freed. When no capture camera exists, neither texture is freed. When a capture is cancelled partway through, whatever it allocated is left behind. Repeated captures or cancellations keep growing memory use. Every path should release these textures.

Right now cSaveCapture creates a 1024x512 RenderTexture and a 512x256 ARGB32 Texture2D at the start. Only the branch where captureCamera is non-null cleans up, and it destroys only rt after clip.SaveAllImages(). The Texture2D is never destroyed. If captureCamera is null, both objects are orphaned. The coroutine yields partway through, and the stop path in DestroyCaptureCamera calls NorsatixController.Instance.StopCoroutine(saveCoroutine). Once that happens, the coroutine's locals can't be reached, so the end-of-coroutine cleanup never runs.

A try/finally inside the iterator isn't enough, because a coroutine stopped from outside never has its finally block run. So I'll keep references in two fields, captureRT and captureTexture. The coroutine will destroy both and clear the fields when it finishes normally, and also in the null-camera branch. After stopping the coroutine, DestroyCaptureCamera will destroy whatever is still referenced. One edge case: the coroutine probably sets RenderTexture.active to rt while reading pixels, and a stop can land while that is still the case. So before destroying the RT, I'll reset active to null if it points at captureRT. Null checks on the fields keep repeated calls harmless. A test should check that after a normal capture, after a capture with no camera, and after a mid-capture stop, neither texture is still alive and RenderTexture.active isn't pointing at a destroyed target.